The recipient lookup that notification senders use to find e-mail addresses and SMS numbers for a record cannot work as a real asynchronous call while it hands its results back through by-reference arguments. Callers should get both addresses as the awaited result. An empty string must still mean that channel is skipped, so sending behaviour stays the same.

In these three senders I start `toEmails` and `toPhones` as "" and pass them by `ref` to `Utils.GetEmailSmsAddress`, awaiting the call. Later `if (toEmails != "")` checks decide whether each message is built. C# does not allow `ref` or `out` parameters on an `async` method, so the lookup cannot await its own data access and still fill these arguments. Blocking on the task inside the helper would avoid that, but it risks deadlocks and wastes threads. I want the helper to return the pair as a tuple instead. A dedicated result class would also work, but a tuple is lighter and reads naturally at the call sites.

To keep the meaning of the old `ref` calls, I pass the current values in and deconstruct the result back into `toEmails` and `toPhones`. The helper itself and every other caller probably need updating together. That includes the `out` callers, which pass "", and the email-only overload caller, which discards the phone. Tests should check that a record with no configured contacts returns ("", ""), so both sends are skipped, and that a record with only one channel set sends on that channel alone.